The string-literal parsing and the string_find and string_part built-ins in NameNormalizer use meaningless local names such as text2, text3, num and num2. Readers have to trace each assignment to learn which variable is the quote, which is the escaped quote, which is the substring, and which are the start and end offsets. That is error-prone, especially around the in-place XOR swap in string_part. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same results, the same edge-case handling, and no change to any public surface.

Three bodies in NameNormalizer are hard to read. The literal-unquoting routine takes the node text and picks a doubled-quote form and a single-quote form based on whether the text starts with a double or a single quote. It strips the first and last characters, collapses the doubled quote, and then turns the \r and \n escapes into real characters. Those two quote strings are called text2 and text3. Implement_string_find calls its needle text2 and its result num. Implement_string_part calls its two offsets num and num2. The comments next to this code already talk about "substring", "offset", "start" and "end", so the names do not match the prose that explains them.

The problem is only readability. The odd names hide which value plays which role. In string_part this is worst, because the XOR swap of num and num2 is opaque unless you already know they are the start and end offsets. Other files in the same sweep are getting the same treatment: FileNode's single-letter parameters, the WriteTo writer and text, and the copy loop's bytesRead and now. So I am keeping the renames consistent in style rather than restructuring anything.

I will rename text2 to escapedQuote and text3 to quote in the unquoting routine, text2 to substring and num to index in string_find, and num and num2 to start and end in string_part. I am deliberately not replacing the XOR swap with a temporary, and not swapping the hand-rolled StringUtil.Replace calls for other APIs. Either would be a behaviour-adjacent edit that does not belong in a naming pass. The comments stay as they are, since they now line up with the names.

The edge cases must come through untouched. In string_find, a null text or substring still returns -1. An empty substring still returns the text length when last is set and 0 otherwise. A negative index still maps to -1. In string_part, negative offsets are still adjusted by text.Length after the int truncation. When start is greater than end and end is zero, end becomes the length. Otherwise the XOR swap runs, and it is correct even when the two values are equal, because that path is only reached when start is strictly greater. In the unquoting routine, text that starts with neither quote leaves both quote strings null, so the doubled-quote replacement is skipped. The substring stripping still happens unconditionally.

These are all method-local variables, so nothing else needs to change to compile. Parameter names and signatures in this file stay as they are, unlike in FileNode, where renamed parameters could matter to named-argument callers. That probably deserves a quick look by whoever handles that file.

Tests should pin down that the behaviour is unchanged. For string_find, cover a null argument giving -1, an empty needle giving 0 or 3 for "abc" depending on last, and a normal first and last match. For string_part on "abcdef", a -2 offset should resolve to 4, (2, 0) should give "cdef", and (4, 1) should give "bcd". For literals, doubled single and double quotes should each collapse to one, and \r and \n should unescape. Ideally a literal should also round-trip through StringConfigValue.WriteTo.